The movement window (Gestione Movimenti) has no way to say which client a movement is billed to. Holder, carrier, destination and the two intermediaries can each be searched for and cleared, but there is no "Fatturare a" field. Whoever bills from the register cannot record the client on the movement itself, and so cannot rely on it later when invoice data is exported. I want a "Fatturare a" unit that can be searched from any activity type and cleared like the others. It should show its description and survive opening and saving the movement again.

Today the form keeps the units of a movement in m_Unità, an array of five entries indexed 0 to 4 (holder, carrier, destination, intermediary, second intermediary). The Tag of each search and clear button holds the same index. Loading copies the five Movimento properties into the array and calls ImpostaUnitàLocale for each one in a 0 To 4 loop. ImpostaUnitàLocale stores the code, looks up the description when the code is not 0, and writes it into the matching text box. Saving copies the five entries back with CShort. The search handler picks an activity filter by index, and anything not handled explicitly falls into Case Else, which limits the search to intermediaries with TIPO_ATTIVITA = 5.

The billed client is not one of those roles, so there is nowhere to put it. The cleanest fit is to make it one more index in the same scheme rather than writing separate search, clear and display code. I will grow m_Unità to index 5 and extend the load loop to 0 To 5, reading m_Movimento.FatturareA. I will add a Case 5 to ImpostaUnitàLocale that fills txtFatturareA. cmdCercaFatturareA and cmdAzzeraFatturareA go onto the existing handlers' Handles lists. On save I write m_Unità(5) back to FatturareA. Unlike the other roles I don't wrap it in CShort, since the property appears to be an Integer, which I should confirm.

The filter is the one real difference. A client to bill can be any kind of activity, so index 5 needs its own Case with an empty FiltroAttività. Without it, the Case Else would quietly restrict the search to intermediaries. The new Case also has to sit before Case Else in the Select.

The edge case is the "none" value. A movement without a billed client carries -1 for FatturareA, while the other roles use 0. The check in ImpostaUnitàLocale is Codice <> 0, so -1 would go into a UnitàLocale lookup and only come out blank if Esiste() fails. I'll change it to Codice > 0 so that both 0 and -1 mean empty without a lookup. The clear button still passes 0, so a cleared field is saved as 0 rather than -1. Whether the storage and the invoice export treat 0 the same as -1 still needs a look before I call this done.

Outside this class, the designer needs txtFatturareA, cmdCercaFatturareA and cmdAzzeraFatturareA, with both buttons tagged 5, or the handlers will index the wrong role. Movimento needs to load and persist FatturareA, and the invoice export should probably take the client from it. In the export the kg conversion currently uses the unit's reference where it should use the line's waste. That is worth fixing while I am there, since a litre-based waste would be converted wrongly.

The test should drive the real form. It sets holder, carrier and destination through ImpostaUnitàLocale, then picks the client with cmdCercaFatturareA so the unfiltered search is exercised. It adds two lines through RigheMovimento, one in kg and one in litres with its own LT/KG factor, and confirms. It then reopens the saved movement by number and confirms again, to check that the client is neither lost nor reset on a second save. Finally the invoice export should list the company once and report both lines in a single invoice.